The attribute-kind enum hard-codes String as 5, while its other members take their values from Global.ProductAttributeType, so String can drift from the shared definition. The control-source enum also does not accept "Script" as a name for JavaScript, which it should.

In the attribute-kind enum, Boolean, Number and Decimal are defined from Global.ProductAttributeType.Boolean, Integer and Decimal, but String is the bare literal 5. If the global String value differs from 5 now, or changes later, an attribute stored as a string would map to the wrong kind, or to no kind at all, and nothing would flag it. Tying String to Global.ProductAttributeType.String keeps one source of truth, matching its neighbours. A test should check that each member equals its global counterpart, String included.

The display-kind enum already gives JavaScript several alias names, such as Javascript, JAVA_SCRIPT and Client. Adding Script as one more alias with the same value 7 lets that name resolve to JavaScript, probably where kinds are parsed from configured names. Since it is only an alias, existing values are unchanged. A test should confirm that parsing "Script" yields JavaScript. Callers that switch on these values probably need a check, though aliases add no new value.